The shared OLAP enums have been renamed and tidied, and the TM1 provider still uses the old names, so it no longer lines up with the rest of the business layer. Server metadata actions that the data service sends as "Add" (for example, adding a subset) are not handled as additions here. Cube cells also use a confusing write reason: "Unknown" means writable and "Updates" means read-only. Please update the TM1 provider to use the current names. Cell read and write checks must still agree with each other, and subset filtering and caching must behave as before.

Today the provider treats `MemberFilterType.MemberOrSubset` the same as `Subset` in three places. It gets the subset existence check against both public and private subsets, where "All" and a blank name count as existing. It is allowed into the cache path when the sort is neither hierarchical nor by member index. It also reads its members through `GetEffectiveCachedSubsetForDimension` and `GetEffectiveCachedSubsetMembersForDimension`. The shared filter types are being reworked, and the journal filter code now asks for `MemberFilterType.Expression`, so `MemberOrSubset` is probably gone from the enum. I drop it from all three conditions and keep `Subset` and `None` as they are. That leaves the subset check and the cache path unchanged for the types that still exist.

In the server-action handler, the branch that checks `cache.IsDimensionInCache(action.ParentObjectName)` runs only when `action.ActionType == OLAPServerActionType.Create`. The data service builds its subset action with `ActionType = OLAPServerActionType.Add`, so an added subset probably never reaches that branch. I compare against `Add` instead, which is the value callers actually send. I also need to check whether anything still produces `Create`. If something does, it probably needs moving to `Add`, not being handled in both places.

The cube value write reason is the part most likely to cause bugs. `GetOLAPCubeValues` sets `NoWriteReason` to `Unknown` when `IsUpdateSupported()` is true and to `Updates` otherwise. `UpdateOLAPCubeValues` then rejects the whole batch if any cached value has a reason other than `Unknown`. Using "Unknown" to mean "writable" is backwards, and anyone reading it could easily write a third reason that gets treated as writable. I switch to `CanWrite` for writable cells and `NoAccess` for everything else. I also change the debug log and the update guard to compare against `CanWrite`, and I update the comments so they name the new values.

I could have kept the old comparisons and only renamed the values being set, but the get and update sides must use the same sentinel. If the getter sets `CanWrite` while the guard still looks for `Unknown`, every update is rejected. So the setter, the log and the guard all change together. `IsReadOnly` is still derived directly from `IsUpdateSupported()`, so that flag keeps its meaning.

The other renames move at the same time: the journal filter types, `SubsetPrivate` and `SubsetPublic`, the relational action and object types, and the cube DTO's dimension list. That code sits elsewhere, so I only need this file to build against the same enum definitions. I should search for any leftover uses of `MemberOrSubset`, `OLAPServerActionType.Create`, and `CubeValueNoWriteReason.Unknown` or `Updates` in code that is not part of this change.

Tests should pin down several things. A cell without update support comes back with `IsReadOnly` set and reason `NoAccess`. A writable cell comes back with `CanWrite`. An update batch containing a `NoAccess` value throws `CubeValueBatchRequestInvalidException`, while an all-`CanWrite` batch gets past that guard. An `Add` action for a dimension that is not cached takes the branch that checks the cache. A `Subset` filter naming a subset that does not exist is still rejected, while "All" and a blank name are accepted.